Calling any method through the INetworkTransport wrapper fails today: Init, Init with a GlobalConfig, IsStarted, DoesEndPointUsePlatformProtocols and StopBroadcastDiscovery. The wrapper's native class handle and its method handles stay zero, so the runtime cannot resolve the virtual call on the native object. The doc comment says the handles are "filled in elsewhere", but nothing fills them. The wanted outcome is that the interface wrapper resolves its native class and methods the first time the type is used. Then code that holds a transport through the interface can start it, query it and stop discovery as it would through the concrete type.

The INetworkTransport wrapper declares private static readonly IntPtr fields, one per native method. Its invoke bodies pass those handles on, the last step being Il2CppException.RaiseExceptionIfNecessary. No code in the type ever assigns them, and the class pointer in Il2CppClassPointerStore<INetworkTransport> is never set either. The comment on the Init handle admits that a zero handle makes the virtual method lookup fail, yet it defers to some "elsewhere" that never runs. The interface is therefore unusable even when the concrete class works.

The fix is a static constructor, the same pattern DefaultNetworkTransport is getting. First it resolves the class with GetIl2CppClass for "UnityEngine.Networking.dll", namespace "UnityEngine.Networking", name "INetworkTransport". Then it looks up each method with GetIl2CppMethod by name, return type and parameter type names. Because readonly static fields can only be assigned in a static constructor or initializer, this placement is also the only one that compiles.

I could resolve lazily in each method, or have the concrete class write the interface's handles. Both leave the interface dependent on something else having run first. The type-owned static constructor runs before any static field access, so the order is guaranteed.

Two edge cases need care. First, Init is overloaded, so the parameter arrays must tell the versions apart: an empty array for the no-argument one, and the rendered GlobalConfig name for the other. Second, StopBroadcastDiscovery's field carries the suffix _1, while other fields end in _0. I should keep the field names exactly as they are. I also refresh the doc comment to say the static constructor fills the handle. Unlike the concrete class, I don't call il2cpp_runtime_class_init, since an interface has no static state to initialise.

A test should touch INetworkTransport, then check that the class pointer and every method handle are non-zero, including both Init overloads as distinct values. It should also call IsStarted through the interface on a DefaultNetworkTransport instance.